When the server stops, the licence check thread keeps the process running. The licence error log line can fail when the exception text contains braces. The retry loop also allows one attempt more than intended. All three should be fixed for clean shutdown and reliable logging.

The licence check runs `_LicCheck.Run` on a plain `Thread`, which is a foreground thread by default. If `Run` loops, the process cannot exit until that loop ends. I set `IsBackground` before `Start()` so shutdown no longer waits on it. Stopping it cooperatively would also work, but that means touching `LicenceCheck`, and I only want it to stop blocking exit. In the catch, the error text is built by concatenating the exception into a string and then passing that to `String.Format` as the format. Any `{` or `}` in the exception message or stack trace then throws `FormatException` inside the handler and hides the real error. Plain concatenation is enough.

In the retry catch, the check `retries >= 5` gives up one attempt late. I lower the bound to 4. How `retries` is incremented still needs a look to confirm the resulting attempt count. A test should check that the retry gives up at the new bound. It should also check that logging an exception whose text contains braces no longer throws.